The embedded beam editor on the frame canvas no longer fits the beam-design controller it drives. It builds lengths typed on the numpad (centimetres, inches, feet and inches) with an older length helper. It shows the keyboard onto a raw DOM handle and calls a focus-clearing method the focus controller no longer offers. It also types the cross-section view as a generic view. Typing a profile dimension, tapping a beam or dismissing the numpad should work again on the frame canvas. Dimensions should carry their units in the same numeric type the rest of the design model uses.

Right now the router hooks each member's `BeamInteractionController`. The numpad's `onChange` callbacks push a typed value into `_model.section_model._setIProfileDimension`, wrapped as `Length.cm`, `Length.@in` or `Length.ftIn`. Focus handlers call `focusController.clearFirstResponder()`, then `setFirstResponder`, then `ctrl.numpadView.showKeyboard(..., ontoView: ctrl._dom)`. The section model's length overload now takes an `ixtaro.numerics.value_with_units`. The numpad's `showKeyboard` takes an `IPortableView`. The focus controller exposes `setFirstResponder`, `clearFirstResponderWhenResponderIs` and `clearPortableFocus`. So every one of these call sites is out of step with the types it talks to.

For the lengths, I build the value with `value_with_units.fromDouble` and the unit key from `LengthUnits`: `Centimeter.key` for cm and `Inch.key` for inches. I keep the unit the user typed in rather than normalising to one unit here. That way the model receives the dimension as entered and any conversion happens in one place downstream. Feet-and-inches has no combined unit, so I fold it into feet as `new_feet + new_inches / 12` with `Foot.key`. Both arguments are doubles, so integer truncation is not a concern. A fractional foot is exact enough for display, and 12 inches simply becomes one more foot. The plain decimal callback still goes through the `double` overload and stays as it is.

For focus, the tap path deliberately clears whatever holds focus before focusing this beam, so exactly one beam ends up focused. That rules out `clearFirstResponderWhenResponderIs`, which only acts when the given responder already holds focus. I use `clearPortableFocus` there and in the numpad's `resign`. Since `clearFirstResponderWhenResponderIs` nulls `firstResponder` before calling `clearPortableFocus`, I still need a look at whether `clearPortableFocus` by itself also forgets the responder. If it doesn't, a later check of `firstResponder` after resign could see a stale value.

The keyboard should be shown onto `ctrl.view`, probably the controller's portable view, rather than `_dom`. This applies in all four places: the section view's begin-editing, the numpad's `makeInput`, the tap focus, and the title tap, which passes false before starting label editing. In the code that re-attaches a rebuilt model, the local `conerveData` now returns `(CrossSectionPropertyView, Vector)`. That is what `ctrl.crossSectionPropertyView` actually is, so later code can use the concrete view without casts. The companion pieces that let this file compile come alongside: the embedded numpad, label and presenter types, the `section_model`, `name` and `material` members on the analysis model, and the focus controller partial.

A test should pin down the units. Typing 12 on the cm callback should store a length of 12 centimetres. Five feet six inches should store 5.5 feet. The keyboard should be shown onto the controller's view. After resign, and after tapping a second beam, focus should have been cleared first, and only the newly tapped beam should hold it. A title tap inside the label bounds should return false and activate the label.